The PDFWriter code doesn't build cleanly against the current TORTEZA libraries. This file still imports old namespaces that are no longer referenced: MessagingHelper, HtmlMessageWriter, PresentationsWriter, WordsWriter, MailExaminerCommon, UseOffice, EMailBeeWriter, ThumbnailGenerator, NotesConvertor, WriteHtml and similar. It also raises the file-renamed notification through a handler name that no longer exists on the Methods class. I want this file to compile again and to keep telling subscribers when an exported file gets a new, shorter name, so callers can track where the output actually ended up.

This file is part of the partial Methods class. In three places it fills an ExportFileInfo with the original and changed path and then calls fileNameChangedHandler?.Invoke(fileinfo). Two of those places are in the branch that builds newFilePath. The third comes after GetShortFilePath computes a shortened path. The Methods class now exposes the notification as the event onExportFileNameChanged. The delegate declarations that used to sit next to it are gone, so fileNameChangedHandler no longer resolves. The file also still has using directives for namespaces that the other parts of the class have dropped or moved under TORTEZA. The sibling files are dropping MessagingHelper, MailExaminerCommon and similar imports in the same way.

The fix is to raise onExportFileNameChanged at each of the three sites and to delete the stale using lines. I keep the null-conditional invoke so nothing breaks when no one has subscribed. An alternative would be to keep a field called fileNameChangedHandler that forwards to the event. I'd rather not, because two names for one notification invite drift. I also need to confirm that ExportFileNameChanged, wherever it is now declared, accepts an ExportFileInfo, since the old delegate in the class took a filenamechangedargs. I probably also need to check that nothing still in this file depends on a type from the namespaces I'm removing.

A test should export a file whose name gets changed or shortened. It should assert that a subscriber to onExportFileNameChanged receives one event with the correct OriginalFileName and ChangedFileName for each rename. It should also check that exporting with no subscriber doesn't throw.